The report export handlers each name the out value from ExcelUtil.SaveToExcel differently and misleadingly: FileFullName, Path, fullPath, strTitle and others. That suggests it returns a file path when it probably carries a message. Name it consistently so maintainers don't misread what comes back.

In this export block, a string named FileFullName starts empty and is passed as the out argument to ExcelUtil.SaveToExcel(fileName, gv, base.Response, out ...). The boolean result picks the success message, and nothing in the block reads the out value. The other report pages do the same thing under varying names, filePath twice among them: Path, fullPath, filePath, exportFile, strTitle, destFile. The names disagree, and several imply a file path. I still need to check what SaveToExcel actually writes into that parameter, but it is probably a status or error message rather than a location, since the export streams through Response.

I'm renaming the local to message everywhere instead of changing SaveToExcel's signature or dropping the out argument. That keeps the call sites compatible and touches only local identifiers. Behaviour stays the same: the same initial empty string, the same call, the same branch. I need to confirm that no later code in any handler reads the old names, and that the new name doesn't collide with an existing local named message. There is nothing new to test beyond confirming that each page still compiles and the export still reports success.